The pet summon screen has no test for carry-over between draws. A diamond ten-draw can return a pet the player already owns, which the effect screen treats as a duplicate and shows with a decompose reward. If the player then does a single draw that gives a new pet, the single-draw result must show only that new pet, with its name and no decompose reward. Nothing checks this today, so a regression in this order of draws would go unnoticed. I want a scenario test that covers this sequence.

The existing tests in this class drive the real UI through TestHost. They script server replies for pet info, the lucky pool, the currency sync and the receive-lucky calls, then click through MainCityFunc into PetOpenTreasure. The case before this one already checks that an owned pet ends up in localUserData.owePetId and that no "App update exception" is logged. None of them chain two draws. The risk is in how PetOpenTreasureEffect reuses its single and ten result panels. Per-result state such as the owned-pet indicator on oneHasModeTran could survive from one draw into the next. I have not confirmed that the present code leaks this state. The point is to pin down the behaviour so a leak cannot come back unnoticed.

I will build the scenario from the pieces the other tests already use rather than adding new helpers. The player owns pet 7 at quality 3. The pool reply is PetCostDiamond with remain_time 0. The sync gives 1000 Premium so the diamond buttons are active. The first ReceiveLucky reply is a ten-draw holding pet 7, which is a duplicate, and an ordinary item 1002. For the second draw I need a pet the player does not own, so I extend Rows() with a s_pet_info_info row and an s_pet_evolution_info row for pet 8. Its name text id is 8008, and Text(8008, "pet8", "Doggy") provides the localised name the effect screen should show.

Order matters. The second reply is queued with TestHost.Answer only after the ten-draw effect is showing tenConfirmBtn, so the first draw is certainly handled before the second one starts. Then I click DiamondOne on the treasure frame and wait for oneConfirmBtn. I go straight into the single draw without first dismissing the ten-draw result, because that is the path most likely to reuse stale panel state. If that click turns out not to reach the button while the effect frame is up, I will need to rethink this step.

The assertions should be as narrow as possible. onePetName.text must equal "Doggy". That shows the single panel was filled from the new response and not left over from the ten-draw. oneHasModeTran.localScale must be Vector3.zero, which is how this screen appears to hide the "already owned / decompose reward" part. I also check again that no "App update exception" appears in TestHost.Logged, so a null reference during the panel switch fails the test even if the visible state looks right.

No other file needs to change for this. If the test fails against the current PetOpenTreasureEffect, the fix belongs in how that screen resets its single-result state. That would need a separate look.